In the rename logic, a local variable that holds the destination path of the renamed file is called `newProprties`. That name is misspelled and misleading, since the value is a path and not a set of properties. It should be renamed so the code reads clearly for anyone maintaining it.

In this rename block, `CurrentFile.NewName` is first normalized through `FileHelper.CheckRenameRule`. It is then combined with `dir` into a full path held in a local called `newProprties`. That local is passed to `File.Move`, and afterwards it is assigned to `CurrentFile.Path`. The name is a typo of "properties", and it also describes the wrong thing, because the value is a file path. Next to `CurrentFile.Path` and the comment about Name and Path staying in sync with the disk, it reads as if some other object were involved. I'll call it `newPath`, which matches the `Path` property it ends up in.

This is a pure rename of a local that is only used inside this block, so behaviour does not change. The order stays the same: move first, then update Name and Path, so a failing `File.Move` still leaves the model untouched. No other file refers to the local, and no new test is needed. Existing rename tests, if any, should pass unchanged.